Every UI test repeats the same boilerplate: switch to the UI thread, open or reopen the window, run its steps inside Try, and close the window in Finally. This is noisy and easy to get wrong. Tests should state only their steps, and the window's setup and cleanup should happen reliably without each test having to write them out.

Today the favourites test wraps everything in one OnUi call. It calls OpenForm, runs the add, edit and delete steps in a Try, and calls CloseForm in Finally. It then assigns form = Reopen() and repeats the same Try/Finally to check that "Beta" and "Gamma" survive into the list box and into cbAufnahmeID. The games, start, help and schedule tests copy this shape. I want a single harness entry point, WithForm, that takes the steps as an Action(Of Form1), an optional language, and a reopen flag. It runs OnUi, picks Reopen or OpenForm(language), and always calls CloseForm.

Once that exists, OpenForm, Reopen and CloseForm can become Private, so no test can open a window without closing it. Reopen has to be called as Harness.Reopen inside WithForm, because the parameter named reopen shadows it. Each phase now runs in its own OnUi call rather than in one shared call. That should be fine, because the kept state is the files on disk and Settings.Reload, not the form object. The tests keep their assertions unchanged, so they still pin down that entries persist across a reopen.